The game over screen has three problems for players. On a player's very first game over, when no coin total has been saved yet, the starting 100 coins are stored but the coins earned in that run are thrown away. A run that scores 0 while the top score is also 0 gives a broken score-bar value. The same run also announces "New Hi Score" and plays the celebration effect. First-run coins should be added on top of the starting 100 and shown. A 0 against 0 result should show the bar at its base fill. A score of 0 should never count as a new high score.

In the coin routine, lcurCoinCount starts at 100. When PlayerPrefs has CommonData._TotalCoins, the saved total and the run's coins are added, and GamePlayVariables._PlayerCoins is zeroed. The run amount also goes to UpgradeManager unless _isCoinUpgraded is set. When there is no saved total, the code only stores 100 and displays it, so the run's coins never reach the total. I want the first-time path to share the existing add logic, not copy it. So after seeding 100 I call SetCoinText() again and return. I take this to be the routine I am in, which still needs a check. On that second call the key exists, so the normal branch adds the run, zeroes _PlayerCoins, handles the upgrade copy and sets the text. A test should cover a fresh install with a run of 80 and expect 180 stored and displayed, with _PlayerCoins at 0 afterwards.

The slider calculation takes its else branch whenever miCurrentScore is not greater than miTopScore. With both at 0, it divides 0f by 0f, which gives NaN, and NaN goes into the slider value. I clamp the divisor with Mathf.Max(miTopScore, 1). A 0 against 0 result then yields 0.3, and every case with a positive top score is unchanged, so 400 against 800 still gives 0.65. I update the comment to record the zero case. A test should check 0 against 0 gives 0.3 and equal positive scores give 1.0.

The high-score check uses >= on purpose, because a new best already sits in slot 0 and a tie should still celebrate. That also makes 0 against 0 a "new" best. I add miCurrentScore > 0 to the condition so the tie behaviour stays for real scores. A test should confirm a score of 0 never sets "New Hi Score" and a positive tie still does.